The menu code calls the shared menu methods (adding buttons, setting the back, first and current button) with several different button base types: one menu casts to ControllerButton, the editor panels cast to PigMenuButton or MenuButtonBase. Now that these methods are moving to one common button type, the controls options menu should use it too, so it keeps building. The menu must look and act exactly as it does now, with the same buttons, order, back button and first-selected button on desktop and non-desktop, from the start screen and in game.

The controls options menu sets up its buttons in one branch for the start screen's front menu and one for every other parent. Each branch splits on MidGame.IsDesktopPC(). On desktop it adds vibrationButton, then calibrationButton when EnvironmentAdapter.rmpshkrSpecial is set, then every entry of controlsButton, mouseSensitiveButton, dottedLineButton and backButton. Elsewhere it adds vibrationButton, deadzoneBorderButton, drawTouchpadsButton and backButton. After that it links everything vertically, sets backButton as the back button and picks a first button. Every one of those calls casts its argument to ControllerButton.

The cause is that the menu base API is being unified. MenuOptionsControlRemapAll also casts to ControllerButton, and the editor panels cast to PigMenuButton or MenuButtonBase, before calling the same addButton, addButtonToStart, SetBackButton, SetFirstButton and setCurrentButton methods. Those calls, and the editor's focusButton field, are all moving to ButtonBase. A cast to ControllerButton here would no longer match the parameter type the methods expect, or would at least be out of step with the rest of the code. So every cast in this setup block has to become ButtonBase.

I could drop the casts, since passing a subclass where its base type is expected needs no cast. I still keep them and only change the target type. That keeps this file in the same style as the sibling menus being updated alongside it. It also keeps the change mechanical, so nobody has to reason about overload resolution call by call. This matters most for typed null arguments, like the SetFirstButton(null) and setCurrentButton(null) calls elsewhere, which need the explicit type to pick an overload. This block has no nulls, but a uniform rule is easier to review. Probably every concrete button type used here, PigGameButtonSmall and the others, derives from ButtonBase. I'll confirm that before relying on it, because if one doesn't, the cast becomes a compile error, not a silent change.

Nothing about behaviour should move. The order of addButton calls decides the vertical links, so it stays identical. mouseSensitiveButton.ConnectButtonsExtra() still runs after LinkAllButtonsVertically on desktop. Two quirks also stay as they are. In the front-menu desktop path, calibrationButton becomes the first button when rmpshkrSpecial is set, but the in-game desktop path always starts on vibrationButton. The non-desktop paths set vibrationButton as first even though the added list starts with it anyway. The widening step after this block still covers every added button.

Other files must change in step. MenuOptionsControlRemapAll and the editor menus (EditorMenuToolsSimple, EditorObjPalette, EditorToolMenu) are being switched to the same type. The rest of the project still needs a look for any remaining ControllerButton, PigMenuButton or MenuButtonBase casts into these menu methods. EditorToolMenu gains a using for com.tG.Bout3, which suggests ButtonBase lives in that namespace. This file may need the same import unless it already has it.

A test should pin the resulting menu layout rather than the types. It should cover the four combinations of front menu or not and desktop or not, plus rmpshkrSpecial on and off, and check the exact button list in order, the back button and the first selected button. That confirms the cast change leaves navigation and the calibration-first special case untouched.